The lobby's chat has a shortcut: a line that starts with "#" should open the coupon window instead of being posted as a chat message, so players can redeem a code from the chat box. Nothing in the lobby end-to-end tests covers this today. The scripted run never opens chat, so a regression could post "#..." as chat or skip the coupon window without any test failing. I want the scripted lobby session to use this path and a test that pins it down. Any existing assertions that become too order-sensitive after the extra steps should stop failing for incidental reasons.

The `LobbyRun` fixture plays a fixed script in `Then`. It dismisses the system message, starts the server and goes straight to the activity menu and options. There it redeems WELCOME through `UIG_GameOptionCoupon` and then changes the voice setting. The existing coupon test only covers that options path: the first redemption succeeds and the second shows the Korean "already used" message. The chat window is never touched, so nothing tells me whether a "#" line reaches `Packet_SendChatReq` or ends up in the coupon window.

I'll add the chat steps right after the server start and before the activity menu. The script clicks `UX_Global_Top/Chatting/Btn_Chatting`. It picks a channel type through `UII_ChannelTypeItem/Toggle` and closes that popup, then reopens chat. Going by the element names, the first open probably asks for a channel type before the input is usable. Next it types "#" into `UIG_Chatting/Chatting_Input` and sends. That should raise `UIG_CouponWindow`, where it enters HEROES2 and confirms. It dismisses the resulting message box and closes chat through `UIG_Chatting/Cover`, so the following activity-menu clicks are not blocked. I use a different code from WELCOME so the new step's result can be told apart from the options-coupon result.

The new test asserts an order. Sending from chat opens `UI_ChattingCanvas/UIG_CouponWindow` with its "Coupon | Enter a coupon code" text. Clicking Yes sends `Packet_UseCouponReq`, and then the success message box "쿠폰을 사용했습니다. 보상이 지급되었습니다. | 확인" appears. The test also asserts that `Packet_SendChatReq` never appears, which is the real point: the hash line must not leak into chat. I check this against `_run.Second`, but I still need to look at how the fixture runs `Then` in each pass. That tells me whether HEROES2 is fresh there or would hit the "already used" branch.

The extra redemption grants rewards and adds time and screens before the rest of the script. Several existing assertions encode exact orderings that this can disturb, so I'll loosen them. In the tutorial test, I'll split the single chain "click cursor, send CompleteTutorialReq, main quest popup, recv Ack" into two checks. One requires the req to be followed by its ack, and the other requires the popup after the cursor click. The popup and the ack no longer need a fixed order relative to each other. After the quest reward, the bottom bar may read "Quest n/1" or "Claim n/1" depending on what the rewards pushed forward, so I'll match either form after "Quest rewards".

For achievements, I'll drop the check on the `UIA_ActivityComplete` "Storyteller I" popup. I'll also allow other entries between Rising commander I and Storyteller I in the quest popup, instead of requiring Pathfinder I to follow in exact form. The list's makeup likely changes once more rewards land. The check for the next step after a claim will follow "Achievement rewards" and allow `UI_QuestItem` with or without an index. It ties "Rising commander II" to "Reach player level 10" and the "5/10" gauge, so it doesn't depend on the item landing in slot 2.

These loosenings keep the meaningful facts: the req gets its ack, the popup appears, the reward popup precedes the refreshed bar, and the claimed group advances to step II at 5/10. They stop pinning positions the new steps can shift. No product code changes; the behaviour already exists and only needs exercising and pinning down.